In this test, the local dictionary that maps each entity type to its serialized JSON snapshot is named `rows`. That name suggests it holds row objects, so the assertions that compare against it are harder to follow. It should get a name that says what it actually holds, and the test's behaviour should not change.

The test builds a dictionary from every type in `config.TableDictionary.Keys`. For each type it serializes `doc.GetDataList(type)` with `JsonConvert.SerializeObject`. It then counts the tables whose JSON isn't "[]" and, after removing an entry from each entity list, checks that re-serialized `baseRows` still equal the stored string for that type. The variable is called `rows`, but it holds JSON strings keyed by type. It sits next to `baseRows`, which really is a list of row objects, so a reader can easily misread the comparison. The fix is a pure rename to something like `jsonByType`.

I'm keeping the dictionary structure rather than inlining or reshaping it, because both the count and the per-type assertion use it. Every reference has to move together: the declaration, the `Values.Count` that sets `tablesWithRows`, and the indexer inside `Assert.True`. The test's assertions and messages stay as they are. A related test elsewhere is getting a similar clarity rename, from `set` to `actionSkill`.